TIFF output ignores running titles. When a report goes to TIFF, which is rendered through PDF, pages get no header or footer, and $PAGENUMBER$ and $PAGECOUNT$ are never filled in. The top and bottom margins leave no room for the header and footer bands. The marker pages that separate items also stay in the output as extra pages. TIFF pages should look like the Word output: the same page size and margins, each item's own header and footer with correct page numbers and page count, and no break pages.

The Word path already does all of this in ConfigurePages and SetSectionSettings. The logic is tied up in private pieces, though. ConfigurePages works out headerHasNumOrCnt and footerHasNumOrCnt inline from the first running title. WriteHeaderFooter is a local function inside the per-section loop, and it quietly captures those flags along with headerParams, footerParams and pageCount. SetSectionSettings builds the RT params, the page size, the margins (top and bottom grow by the header and footer height when visible) and the header and footer distances, all while writing into each Section's PageSetup. The PDF converter computes its own margins straight from PageParameters and never adds the header height, so its layout has already drifted from Word's.

The cause is structural. None of these rules can be reached without an Aspose.Words Document. The obvious shortcut is to copy the margin arithmetic and the token replacement into the PDF converter, but that creates a second copy of rules that are already out of sync. Instead I pull the pure computations out as internal static members of AsposeConverter that take ConverterArguments:
- a page-setup method that returns height, width, the four margins and the two distances, and outputs the RT params;
- a token-detection method;
- WriteHeaderFooter, with its captured state turned into explicit parameters and the actual writing still done through the callback.

The Word path then calls these, and the PDF converter can call them too. RTParams has to go from private to internal because it now appears in internal signatures.

Behaviour on the Word side has to stay exactly the same. headerDistance used to be computed only inside the Visible branch, because Header! is dereferenced there. In the extracted method I guard each distance with Visible and return 0 otherwise. SetSectionSettings still assigns the distances only when Visible, so the 0 is never written. Orientation stays in SetSectionSettings because it is an Aspose.Words enum. WriteHeaderFooter now recomputes the token flags on each call rather than receiving them. That is a cheap dictionary lookup and string scan per section, and it keeps the signature smaller. The flags still come from the first running title only. I move that detection unchanged, because this refactor should not alter which Word tokens get substituted. The missing-key exception with Converter_CantFindRunningTitleWithId also moves unchanged.

On the PDF side, the converter takes the size and margins from the shared setup. When the document is not a list, it collects item keys from the break-indicator pages and deletes those pages. It uses the page count taken after that deletion, so that $PAGECOUNT$ matches what is printed. It then stamps each page's header and footer through WriteHeaderFooter, using its own writer callback. That code needs the parser's item-break tag types and the localized error resources, which means new usings in that file. Whether the delete-number rule for pages before pageNumeration.StartPage carries over to PDF still needs a check against how the PDF converter numbers pages.

The TIFF test should build a body the way the parser emits it for a paged format: each item opens with its break marker, and a page break sits between items. Two running titles should each use $PAGENUMBER$ and $PAGECOUNT$, with no footers. The test then asserts:
- the output is exactly two A4 pages at 595.3x841.9 pt;
- the top margin includes the header band (per the test, 1 cm of margin plus 1 cm of header height, giving 56.7 pt), while the other margins stay at 28.3 pt because an empty footer adds no band;
- no "item-break-indicator" text survives;
- the header and body lines read in order: "Счёт 1, стр. 1 из 2", "Заказ 1", "Счёт 2, стр. 2 из 2", "Заказ 2".

This shows that each item keeps its own header and that the count excludes the removed break pages.